The report service test fixture only works when run inside the full source checkout. It walks up from the test binaries looking for the solution file, then reaches into sibling project folders for the shipped ReportService.json and the service's working directory. If the tests run from a packaged output folder, a CI artifact or a different layout, the fixture fails or loops. The fixture should need only the test's own output folder.

Right now the ReportServiceFixture constructor starts at AppContext.BaseDirectory and climbs parent directories until it finds AuditAnalytics.slnx. It then copies ReportService.json from 003_ObnevioAuditAnalyticsImportServi/config into the temp config folder and sets the current directory to 006_ObnevioAuditAnalyticsReportServi. The loop has no stop condition. If the solution file is missing, repo.Parent eventually becomes null and the next check throws a NullReferenceException. The fixture is also tied to those folder names, which are unclear and fragile. I'd rather the fixture depend only on what lands next to the test assembly. So I copy config/ReportService.json from AppContext.BaseDirectory and use that folder as the working directory. That departs from the README's wording, which starts the service from its project folder, so I'll update the summary comment to say output folder.

This only works if the build copies the shipped config into the test output under config/ReportService.json. Whatever else the service reads relative to its working directory also has to be there. I need to check the test project file and add a content link if it's missing. A test should confirm the fixture starts when run from the bare output folder, and that it picks up the shipped ReportService.json rather than a stale copy.